The grant-privilege factory methods on the Oracle emitter (CreateDimensionGrant, CreateJobGrant, CreateMeasureFolderGrant, CreateSequenceGrant and their siblings) refer to Oracle-only keywords by the bare name `Keyword`. Inside the emitter that name is no longer unambiguous, and the ANSI keyword for SEQUENCE is now spelled `Sequence_`, so these factories do not build. Every one of them needs to resolve to the intended keyword again so the project compiles. Each grant must still emit exactly the same keywords, in the same order and with the same comments attached.

Each public grant factory in this partial of OraEmit builds its keyword slots in two ways. ANSI keywords go through SqlEmit.Instance.Keyword(AnsiKeyword.X, comments). Oracle-specific keywords go through Instance.Keyword(Keyword.X, comments), and those become the OraKeyword parameters of the internal CreateCreate…Grant factories. For example, LINK in CreateDatabaseLinkGrant, DIMENSION, JOB, INDEXTYPE, LIBRARY, LOCKDOWN, MEASURE/FOLDER, MINING/MODEL, OPERATOR, OUTLINE, PLUGGABLE and SEGMENT all take the second route. The unqualified `Keyword` is meant to mean the Oracle keyword type in Miberia.Ora.Sql.Ast.

The trouble is name lookup. OraEmit itself exposes a `Keyword` member, the one being called as Instance.Keyword. The ANSI side also has a type named Keyword in Miberia.AnsiSql.AST, which two of the sibling files spell out in full. Inside the class body a simple name finds class members before it reaches namespace types, so `Keyword.Link` probably no longer binds to the Oracle keyword type. Whatever the exact collision, the simple name is fragile here.

I'll qualify every Oracle keyword reference as Ast.Keyword.X. Because the file sits in namespace Miberia.Ora.Sql.Ast, the identifier `Ast` resolves through the enclosing Miberia.Ora.Sql namespace to exactly the right place. It does not collide with Miberia.AnsiSql.AST, which differs in case. I considered a fully qualified global:: path, but it is noisy on lines that are already very long. I also considered a using alias like the existing AnsiKeyword. The obvious alias name, OraKeyword, is already taken by the node type used as the parameter type, so aliasing would add a third naming scheme. Ast.Keyword is short and reads consistently with the other partials, which need the same treatment.

Separately, CreateSequenceGrant uses AnsiKeyword.Sequence. The ANSI keyword member appears to be named Sequence_ now, so that reference changes to AnsiKeyword.Sequence_. The nearby summary already talks about the trailing underscore in sequence_, which probably also deserves a reread so it does not confuse the parameter name with the enum member. The rendered text should still be SEQUENCE, and I want to confirm that wherever the keyword's display string comes from.

The same substitution is needed across the other OraEmit partials: the Delete*, Drop*, Administer*, Alter* and Execute* grant files, including DropSequenceGrant's use of Sequence_. I also need to check any remaining files for bare `Keyword.` references inside OraEmit. Nothing else should change. The `any` and `public` defaulting through the ?? operator stays the same, the order of arguments to each CreateCreate…Grant stays the same, and the same comments value is still passed to every keyword. In each call the slot mix is easy to disturb by accident, since a swapped SqlKeyword/OraKeyword would fail to compile while two same-kind slots would not. So I'll touch only the qualifier and keep each argument in place.

All of these methods carry ExcludeFromCodeCoverage, so coverage won't notice a mistake. A small test per representative grant is still worthwhile. It should render CreateDatabaseLinkGrant with and without public, CreateMeasureFolderGrant, CreateMiningModelGrant and CreateSequenceGrant with and without any. It should assert that the output text is exactly the expected keyword sequence, such as CREATE ANY SEQUENCE. It should also check that the Oracle slots are OraKeyword instances carrying the matching Oracle keyword value.